The Geoids code has collected clutter: casts that change nothing, values assigned and then overwritten before use, locals that are never read, and a stray double semicolon. It makes the CSV import and the selection and interpolation code harder to read than it should be. I want this noise gone, with parsing, progress reporting, file-size estimates and interpolated heights all behaving exactly as they do now.

In the CSV reader, `progressbar.Maximum` is set to `(inf.Length / 20) * 3`. The comment right after it says Maximum is forced to int.MaxValue, so that first value is never used and I can drop the assignment. Each field is fetched with `(string)valueCsv.GetValue(n)`. This is probably a plain string array, so indexing it directly reads better and gives the same strings to `DoubleParseSep`. The temporary `listTemp` adds nothing, so I can return `ReorganisationListeHt(listAlti)` directly. I leave the skip rules alone: fewer than three fields, or any of the first three rejected by the parser. I also leave the ×1000 truncation of heights and the existing catch.

The same kind of tidy-up applies elsewhere. There are unused `List<int>` locals and a copied `latLongselection` local in the selection class, and buffers allocated just before `ReadChars` replaces them. An unused `fileStreamData` in `OpenAllCoast` is never assigned, so its close in the `finally` is dead. There are also `(int)`/`(double)` casts in the step, ratio, size and `IEEERemainder` code. Dropping these casts only keeps behaviour if the types already match: `numbPoint` and the GEO size `i` must be int, and `m_square[n].height` must already be float. That last one needs a look, because if height is double, removing the `(float)` cast changes the interpolated value. A test should pin down that a sample CSV yields the same height list and header steps, and that interpolation and GSF size estimates are unchanged.